Callers want to ask the camera for its "from above" standard view by a name rather than the bare preset number 0. The build also has to stay clean: the camera file loader's unqualified string reads should keep calling the binary-reader routine even when another GetString is in scope.

SetStandard takes a plain preset index. Index 0 has no preset of its own, so passing it keeps the current direction and only recomputes ViewPoint and the zoom. Callers that want that behaviour have to pass a magic 0. I'll give that value a public name inside Camera, Dall_alto = 0, with a summary saying what it does. I'm using an enum rather than a loose constant so that further presets can be named next to it later. I'm not naming the other indices now, because their meanings would need checking against SetStandard first.

In the binary loader, the BFILE_NAME and BFILE_DESCRIPTION cases call GetString unqualified. With more helpers landing in other modules, that name can probably resolve ambiguously or to the wrong routine. Qualifying both calls as BinRead.GetString pins them down without changing what they read, and HasDescription is still set as before. Other unqualified reader calls, such as GetSingle, still need a look. A test should load a camera file containing a name and a description and check both come back intact. It should also check that SetStandard with Dall_alto keeps the existing direction.